Many fields in the record/replay user control are named for things they are not. isClosing is really set while the frame slider is being dragged. exportSplitButton is the calibration button. chartsMenuItem toggles online statistics. Several labels, group boxes and split buttons have similar mismatches. Because of this, the code reads wrongly, and comments have to explain what each name actually means. Please give these members names that match what they do, in both the control and its designer code, with no change in behaviour. While there, the progress bar setup for chunk loading should take the loader's total step count without a narrowing cast.

The control's fields say one thing and do another. The clearest case is isClosing. The replay loop skips stepping while it is set, and the comment beside that check admits it is set while the frame slider is dragged. Anyone who reads `if (!isClosing)` would expect shutdown logic. The same holds elsewhere. The code that handles amplitude bias and completion writes into zoomTrackBar and exportSplitButton, but those are the calibration track bar and the calibration button, and the capability check says "gets the export button" when it means calibration. chartsMenuItem gates the online statistics readout. deviceGroupBox holds timing labels and gets shrunk to height 55. centerLabel, leftLabel and highValueLabel show the data stream position, start and end text taken from axisConfiguration. The closure for MoveStream names its flags RestartStream and KeepPosition, yet the replay loop passes true for the second argument only while Shift is held. That fits "faster" much better than "keep position".

I am choosing to rename rather than add more comments. The comments already exist, and they prove the names mislead. Another comment at each use site would only spread the explanation further. Every name should describe what the control shows or controls: isDraggingFrameSlider, calibrationSplitButton, calibrationTrackBar, onlineStatisticsToolStripMenuItem, onlineStatDockableWindow, timingsGroupBox, elapsedTimeLabel, remainingTimeLabel, dataStreamPositionLabel, dataStreamStartLabel, dataStreamEndLabel, and so on. In MoveStreamClosure, RestartStream and KeepPosition become Backward and Faster. The comments that quote the old names, such as the one in ApplyAmplitudeBias and the one on the replay loop, have to be updated so they stop pointing at names that no longer exist.

The rename has to run through every partial piece of the class at once. That covers the field declarations, the designer's InitializeComponent, the closures in the helper file, and the replay and button-enabling code. In that last part, replayButton becomes stopSplitButton in the Enabled toggles. The designer probably also assigns each control's Name property and may use the field names as resource keys in the .resx. Those keys must match, or images and layouts could silently fall back to defaults. I still need to check that file. I also need to look for any string-based lookup of these controls, such as a Controls.Find or a reflection call, because the compiler will not catch those.

The progress bar change is separate. OnLoadingStarts currently casts e.TotalSteps to int before it calls InitializeProgressBar. I want the step count passed straight through. That only compiles if TotalSteps is already an int or InitializeProgressBar accepts its actual type. Probably one of those is being arranged alongside, and I need to confirm which. If a wider type is being narrowed today, a very large step count could overflow the cast. Passing the value directly removes that risk only if the types really line up.

The edge cases are mostly about keeping behaviour identical. The replay loop must still pause exactly while the slider is dragged. The visibility toggles for a loaded file must still hide the same set of controls. The calibration-before-chip-type ordering in the capability check must not change. The frame track bar's LargeChange and TickFrequency are still derived from Maximum divided by 100 and 50, and I am not touching them.

For testing, the main guarantee is that the project builds and the designer still opens the control without errors. Beyond that, a test should set the drag flag and check that MoveStream is not called while the flag holds. Another should confirm that the progress bar's maximum equals the loader's TotalSteps. A third should drive the amplitude bias event with the online statistics item unchecked and confirm the value text box is left alone.